The GUI layer treats almost every failure as something to work around quietly. If the GUI manager is missing, a window type isn't under it, a dialog part has no prefab, or a listener was destroyed without unsubscribing, the call just does nothing, sometimes with a warning. Real setup mistakes get hidden, and bugs show up later as "nothing happened" with no trace. The manager's lookup, caching and cleanup code also obscures how it actually works. I want the GUI manager and its callers reduced to their plain contract: a required object that is missing should fail at the point of use.

Right now GUIManager.Instance is lazy. It returns the cached instance or falls back to FindObjectOfType, and OnDestroy clears it. Canvas and Camera both check for null before dereferencing. Awake prunes dead entries from WindowBase.Opened and fills a private windows list. GetWindow searches that list in two passes, refreshing it between them. OpenWindow, CloseWindow, CloseAllWindows, CallInQueue and RaiseClosed all skip null or destroyed targets. On top of that, a static DropDestroyed helper walks every invocation list and removes handlers whose target is a destroyed Unity object. It runs before OnWindowOpened, OnWindowClosed and OnDimentionChangeGlobal fire.

The cause of the trouble is that this defence is everywhere. A scene without a GUIManager, a missing window prefab, or a subscriber that forgot to unsubscribe all end up as silent no-ops. Because the fallbacks exist, nobody has to keep the real contract: the manager is awake before anyone uses it, windows live under it, and listeners detach themselves. I'd rather the code assume that contract and let a NullReferenceException point straight at whatever broke it.

The alternative the code itself suggests is to keep the guards and turn each one into a Debug.LogWarning, the way UIDialog already does. I don't want that. It still lets execution carry on in a broken state, and warnings get ignored. The windows cache is also simply unnecessary. GetComponentInChildren<T>(true) already includes inactive children and finds windows added later, which is exactly what the second pass was compensating for. So GetWindow becomes that single call, and Start enumerates GetComponentsInChildren<WindowBase>(true) directly. Start no longer checks activeSelf. That's harmless, because SetActive(false) on an already-inactive object changes nothing.

Edge cases I need to accept knowingly. Instance is now an auto-property set only in Awake, so any access before the manager's Awake returns null, and Canvas and Camera throw. Callers that run earlier need a look at script execution order. Awake still falls back to GetComponent for the canvas. CallInQueue no longer rejects a null action, so a null is enqueued and will probably throw when RunQueue reaches it. AnyWindowsOpened no longer prunes WindowBase.Opened, and CloseAllWindows no longer skips destroyed windows. A window destroyed while open would therefore break them unless WindowBase removes itself on destroy, which I still need to check. Without DropDestroyed, a destroyed subscriber's handler stays on the static events, so every subscriber has to unsubscribe in OnDestroy or OnDisable.

Removing DropDestroyed breaks its callers outside this class. GameCamera.Click calls it on PreClick and ClickTransfer, so those calls go. GameCamera gets the same treatment: no IsAlive filtering, no null guard in Register, and no owner-liveness pruning in GetRestrictions. UIDialog.Show and ShowQueued drop their manager and window null checks. Build loses its prefab, title and parts-root guards and keeps only the silent skip for data with no matching part prefab. It also no longer stops early when a part's action has already closed the dialog, so I should check that this path still behaves. The feed UI panel stops guarding its progress interface, basket and recipes. Further files may reference DropDestroyed or the removed Restrictions.Map flag, and a project-wide search has to find them.

Tests should pin down the following. GetWindow returns an inactive window of the requested type, including one added after Awake. OpenWindow and CloseWindow on a type with no window throw rather than return. Start deactivates every window that isn't opened. RaiseClosed runs the queued actions through Instance. AnyWindowsOpened still ignores windows flagged Secondary.